The pharmacy's transfer-reception screen has three problems. It lists pending guides filtered by the office code where it should use the destination warehouse, so the wrong transfers appear. When any guide has saved progress, guides without saved progress vanish from the grid. When saving the verification fails, the error is swallowed silently and the form closes, so the user thinks the save worked. The screen should fix all three.

The guide list is built from a where clause that compares ID_BODEGA against OFICINA, but the destination warehouse is IDBODEGA. Office and warehouse come from separate settings, so I switch the filter to IDBODEGA. The envio_pos condition, null or not 'R', stays as it is. The description of this screen in the launcher registration also claims the office code is used, so that comment has to change to say the transfers are looked up by their destination warehouse.

In the grid-loading branch that runs when saved progress exists, the grid is bound to gT, which holds only the guides with saved rows. Binding to guias keeps every guide, and the saved lists still apply where they exist. I need to confirm that the loop merges the saved rows into guias, so that binding guias does not drop the restored progress. In the save block, the empty catch hides failures such as the duplicate-numTraspaso error thrown when the primary key is set. I show an informative MessageBox there and leave the form's closing behaviour alone, and I update the comment above the block to match. Tests should check that filtering follows IDBODEGA when it differs from OFICINA. They should also check that a mix of saved and unsaved guides all show up, and that duplicate numTraspaso rows trigger the message.